When several ask-price rows are submitted together on the "my ask price" add page, each row is saved separately. If a later row holds a bad value, such as a blank or non-numeric quantity or price, the request fails, but the earlier rows are already stored. The user sees an error and is left with a partial set of ask-price records. The outcome we want is all or nothing: either every submitted row is stored, or none is, so that a failed submission leaves no partial data.

The handler reads the posted table through RequestPage._GetInputTableValue. It then loops over Count rows, converting each cell with Convert.ToInt32, ToDouble and ToBoolean, and calls _Price._Ask_AddNewQuery once per row. Each call writes right away. The existing comment even says a bad value in a later row leaves the earlier rows stored. A conversion exception part way through therefore leaves rows 0 to i-1 in the database, and the Response.Redirect to the list page is never reached.

My fix is to run the whole loop inside VALVIDEX.Class._DataAccess._Begin() in a using block and call _DataAccess._Commit() after the loop. If anything throws, commit is never reached and disposing the scope should roll back. I'm following the same pattern I'm applying to the quote add and quote modify pages, so the price pages behave the same way. Validating every row before any write would also work. But _Ask_AddNewQuery can fail for reasons other than conversion, and only the transaction covers those too. I still need to check that _Ask_AddNewQuery goes through the ambient connection that _Begin sets up rather than opening its own. If it opens its own connection, the rollback does nothing. The redirect stays outside the using block, after commit. I'll also reword the comment so it says none of the rows are stored.

The test should post two rows where the second has a non-integer quantity ("0.8" as the price, then "1.5" in the int quantity column, and so on). It should expect the request to fail, then query the list filtered by that company and confirm it shows 没有任何数据, meaning the first row was not kept.